The dev-mode tests leave two behaviours unchecked. The ship editor test saves a generated ship but never checks that the editor can then be closed. The fire debug test never checks that destroying a part also clears the fires burning on it. Both should be pinned down so regressions surface.

The ship editor test opens the editor, saves, and asserts that the saved text contains "garvetix.generated_ship" and not "PlacePartStage". It also checks that rules.rules on disk is unchanged. Then it stops. The editor stays open, and nothing shows that the close path works after a save. I want to click editor.CloseButton through _game.Run, assert that PerformClick returns true, and then confirm editor.IsActive is false. That catches a save that leaves the editor stuck or makes close fail.

The fire test covers ignition with Shift+Grave+F and shows that structure at (0,0) does not burn, but it never checks cleanup. Since 0 is already asserted before and after the structure press, I can extend it. I set fire to cell and to (1,4) and assert that FireCount is 2. Then I destroy cell with Shift+Grave+D and assert the count is back to 0. Getting 0 here depends on destroying cell also taking out the fire at (1,4). That probably means (1,4) belongs to the same part as cell, which I still need to confirm against the ship layout.